Changing the road skin should give the in-game road the chosen road's material. It should load that material the same way the skin shop's road display does, so the road seen in the shop and the road driven on always agree.

Right now `ChangeRoad` looks up the current road through `GameModel.GetRoad` using `GameContext.road_config`. It takes that entry's `mPath` and calls `ResourcesMgr.LoadRes<Material>` with the path alone, so it gets whatever the second parameter defaults to. The skin shop's road on show now loads its material from a `RoadConfig.mPath` with an explicit `false` as that second argument. If the in-game road keeps relying on the default, the two places can load the same material in different ways. I still need to check exactly what that flag controls inside `ResourcesMgr`.

I will pass `false` explicitly at this call site. I won't change the default in `ResourcesMgr`, because that would quietly affect every other `LoadRes` caller. Any other road material loads probably want the same argument, so they need a look too.

The result goes into `sharedMaterial`, so whatever `LoadRes` returns is what this renderer ends up sharing. A test should set `road_config`, call `ChangeRoad`, and check that the renderer's `sharedMaterial` is the material at that road's `mPath`. It should also check that this matches what the shop display loads for the same config.